The documents dialog fills its edit page on its own when it opens, showing the newest document before the user has picked anything. The edit page should show a document only once the user selects it in the list, so the details shown always match the user's choice.

Right now the test opens APDocumentsDialog, checks that the grid lists "Vertrag" then "Angebot", and then just waits for edDescription to read "Vertrag". That wait only passes because the dialog puts the newest document on the edit page at load, with no selection in the grid. Since the dialog should fill the edit page from the user's pick in the list, that implicit load has to go, probably in the dialog or grid-binding code, and this test must choose a document itself.

I'll get the inner DataGridView of the HostGridControl through AllControls, on the UI thread. I'll set its CurrentCell to row 0's first visible cell, because a hidden column can't hold the current cell. Then I'll wait for edDescription to show "Vertrag". The test then pins down that choosing row 0 fills the edit page with that document's description. Closing the dialog and waiting for a result stay as they are.